LineShapeArray, OvalShapeArray and RectangleShapeArray are three copies of the same control-array class from the VB6 upgrade. They differ only in the shape type they hold. Any fix or behaviour change has to be made three times and can drift between them. The logic should live in one place. Designer code and callers that use SetIndex, the default Item indexer and Count must keep working unchanged.

Each of the three classes derives from Component and implements ISupportInitialize. Each adds itself to the container passed to its constructor and keeps its shapes in a SortedList keyed by Short. Each exposes SetIndex, a default read-only Item by index, and Count, which returns a Short, and has empty BeginInit and EndInit. The bodies are identical apart from the element type. I'll move that body into a generic base, ShapeArray(Of T As Shape). The constraint on the PowerPacks Shape type covers all three shape kinds.

I keep the three named classes instead of pointing the designer straight at the generic type. The designer files probably declare fields of these concrete types, and a generic type name there is awkward. Each subclass then only needs a constructor that takes the IContainer and forwards it to MyBase.New, since constructors aren't inherited. A test should check that SetIndex then Item returns the same shape. Count should match the number of distinct indices. Reusing an index should overwrite the entry rather than add one.